The play-time tracker, along with several neighbouring scripts, is full of redundant casts: zero literals wrapped in (int) or (float), and results of PlayerPrefs.GetInt cast back to int. One float field is even initialised with an (int) cast. This noise hides what the code actually does. The scripts should read plainly, with behaviour left exactly as it is today.

In Oynananzaman, saniye is a float, dakika and saat are ints, and toplamzaman is a float that is oddly initialised with (int) 0. Start reads the three values from PlayerPrefs and casts GetInt results to int, which they already are. The rollover logic casts zero to int and casts an int field to int before adding one to it. The same habit appears elsewhere: (float) 1 assigned to Time.timeScale, (int) 0 passed to PlayerPrefs.SetInt, and loop counters declared as var i = (int) 0. None of these casts changes a value. An int literal converts implicitly to float, and int + 1 is already an int. Removing them cannot alter behaviour, and the code becomes easier to read.

The one place needing care is var. Where I drop a cast on a var declaration, the literal 0 still infers int, so the loop counters keep their type. I also fold those counters into the for header, which only narrows their scope. I have to confirm nothing reads i after those loops. The seconds rollover still discards the overshoot, as its comment says. I leave that alone, because this cleanup should not change behaviour. No new test is needed beyond checking that everything compiles and that the saved time keys still read and write the same.